Nothing in the test suite covers a signed-in user who is not the demo account. We need coverage that a plain registered user can open the upgrade page from the menu and still is not a subscriber. That would catch the upgrade path wrongly granting paid status.

The fixture's StartAsync always fetches a password token for "demo"/"demo123" when signedIn is true, so every signed-in test runs as that one account. To test a freshly registered user, I give StartAsync optional user and password parameters. They default to the current values, so existing callers behave the same. In the new test I register "reader" in the fake API's store under a lock, then start the app onboarded and signed in as that user.

The test should pin down these points. The news page comes up. The menu offers UPGRADE. Tapping it shows the "$5.95 per month" text. Tapping again lands on UpgradeAccountPage. Opening that page must not change anything on its own, so Globals.IsSubscriber stays false and the stored user's Role is still "registered". Globals is read through Host.Run, probably so the read happens on the app's thread.